Converting between pixels and millimetres gives wrong answers whenever a millimetres-per-pixel scale spans more than one pixel, such as 10 mm over 100 pixels. Converting pixels back to world units also ignores a flipped y axis. Both directions should honour the full scale and the flip.

Both the Pixel constructor that takes a Millimeter and the static GetWorld use only mpp.Top, the millimetre side of the scale. They never use the pixel count it is spread over. The existing tests pass only because their scale happens to make Top alone give the right result. With 10 mm over 100 pixels, 5 mm becomes 0.5 pixels instead of 50. The fix is to use the scale's full value through the double conversion of MillimetersPerPixel, which I expect yields millimetres per pixel. I should check that this conversion divides by the pixel count rather than returning Top again.

The static GetWorld also accepts ySize but never applies it. The constructor flips with ySize minus the value, so GetWorld should undo that by flipping the pixels before scaling. The guard stays ySize greater than -1. The instance GetWorld probably delegates to the static one, which I still need to confirm. Tests should cover 5 mm giving 50 pixels and 50 pixels giving 5 mm on the tenth scale, plus the flipped case: 5 mm with ySize 100 gives 50, and pixel 70 gives 3 mm.